The staff commission list on this item model uses a bare `StaffCommissionModel` type. Inside the `VeltaVia.Models.Model` namespace, that name does not clearly point at the `VallaNia.Models.Model` model used by the surrounding checkout code. The list should hold the VallaNia commission model, so assignments from the views compile and agree on one type.

Right now both the backing field `staffModelCommissionList` and the `StaffModelCommissionList` property are declared as `List<StaffCommissionModel>` with no namespace. Since the class lives in `VeltaVia.Models.Model`, that name probably resolves to a type in this namespace or is ambiguous. The checkout code around it works with `VallaNia.Models.Model` types such as `SellProductInfoModel`. The fix is to spell out `VallaNia.Models.Model.StaffCommissionModel` in exactly those two places. I prefer that to a file-wide using directive or alias, because a new using could pull other VallaNia names into this file and make them clash.

The property's behaviour stays as its comment describes. Replacing the list raises a notification, but adding to or removing from the existing list does not, and I am not changing that here. Callers that build or assign these lists still need a look to make sure they produce the VallaNia type. A test should compile the project, assign a list of VallaNia commission models, and check that the property-changed notification fires on replacement.